On the ADAM-4022T Modbus page, the PID tab's Tune window does not change the loop's set point properly. When a new SV is typed into the Tune window and confirmed with Enter, the module's SET_POINT register (40053) should hold the new value, and the page's own SV box should show it once the window closes. Today the Tune window names parameters by number, and over Modbus those numbers do not land on the words that the page reads. Tuning over Modbus should act on the same quantities the page displays, just as it does over ASCII.

Today the Pid class keeps each loop's parameters in a buffer indexed directly by the PID_Addr value, in GetBufferFloat, GetBufferInt and their setters. Over ASCII that value is the parameter number, which matches the device. After a Modbus read, though, the buffer is filled by word offset. So when the Tune window asks for parameter 10, the set point, it touches word 10, not word 52, where the Modbus page's SET_POINT lives. Its writes go to a word that the page never looks at.

One fix would be to give the Tune window its own Modbus names, but the window serves both protocols and thinks in parameter numbers. I'd rather translate inside the library. The class can remember, per loop, whether its buffer was last read over Modbus. When it was, the buffer accessors map a parameter number to the word of the same quantity, and otherwise they keep using the number as it is. The table needs care. Parameter 76, the SV's high limit, is already PID00_SVH's word, so it maps to itself. Word 70 is PID00_OPACT's, so the MV's low limit has no word and must not be mapped there. Numbers missing from the table fall back to themselves.

The test should drive the real path. It seeds the simulated module with sane values: SV_HI_LIM 100, HI_SCALE and the angles, CURRENT_OP, a starting SET_POINT of 47, and PID00_SVH. Then it opens the Modbus page, selects the PID tab and invokes btnTuning_Click. The Tune window probably opens modally, so a WinForms timer finds it, sets txtSV to 55, sends Enter and closes it. The test then asserts that word 52 holds 55 and that the page's txtSV reads "55.000". Whether the page refreshes after Tune closes still needs a check.